The comment on the AnyUnitTrustFund case in the fund type check is misleading. It says InternalUnitTrusts also matches the external unit trust category. The code actually checks both category ids explicitly. The comment should state plainly which enum values match which categories, so readers don't misunderstand the matching rules.

In the FundTypeCheck switch, the AnyUnitTrustFund case sets checkStatus to true when the fund's marketing category id equals either c_InternalUnitTrusts or c_ExternalUnitTrusts. The comment above it tells a different story. It talks about "InternalUnitTrusts" covering both categories and "ExternalUnitTrusts" matching only the external one. That reads as though the internal constant somehow includes the external category, which the condition does not rely on. It also mixes constant-style names with what are really the enum cases. Someone reading it could wrongly assume c_InternalUnitTrusts alone is enough.

I'm only rewording the comment. It will describe the AnyUnitTrustFund case as matching both the internal and external unit trust categories, and ExternalUnitTrustFund as matching only the external one. The condition itself stays as it is, so behaviour does not change. I should still check that the ExternalUnitTrustFund case elsewhere really compares only against c_ExternalUnitTrusts, so the comment stays accurate. No test is needed.